Assigning a new collection to FlyCtrl.Items misbehaves. Before the template is applied it can fail outright, and afterwards the carousel does not click or follow the new collection. Replacing Items should show the new items, let clicks focus them, and track later additions and removals.

Today the Items setter stores the value and adds each control to _flyCanvas.Children. Before OnApplyTemplate has run, _flyCanvas is probably still null, so setting Items on a fresh FlyCtrl would throw. After the template is applied, the old items stay on the canvas alongside the new ones. The new items also never get the Item_Click handler, and the Items_CollectionChanged subscription stays on the old collection. Adds and removes on the new collection are therefore ignored.

So the setter moves the CollectionChanged subscription from the old collection to the new one. This assumes _items is never null at that point, and the constructor still needs a look to confirm it. If _flyCanvas exists, the setter clears the canvas, then adds and wires each item. If not, it relies on OnApplyTemplate to do the placing and wiring. The doc comment on OnApplyTemplate should now say that items given through Items are wired too. A test should set Items before the Template, click an item and expect it to become FocusedItem. It should then remove an item from the collection and check that it disappears.